The drawing module's Init does nothing today. None of the pictures and drawing surfaces the game needs are created: no map and character chips loaded from the image sheets beside the executable, no arrow and dart direction images, no darkening overlay, no floor or map buffers, and no image on the main form's floor picture box. The game cannot draw its floor or map until these exist. Init should build all of them so the window can be drawn. It must also work when the code runs under the test host rather than from the game's own executable, and it must be safe to call again after Finit.

Init in mdlDraw is an empty body, so every drawing resource the rest of the module relies on is left unset. That covers the chip arrays imgMapTip and imgCharaTip, the eight-direction projectile images, the dark filter, the floor and map bitmaps with their Graphics objects, and the pens for the map markers. The fields, the chip counts iMapTips and iCharaTips, the ctArrow, ctFireArrow and ctDart indices, and Make8DirImage are probably declared elsewhere in the module, so the job is to fill them in, not to declare them. I still need to check that each name and type matches.

The chips come from two sheets, maptip.png and charatip.png, in an img folder next to the executable. Each sheet holds FLOORTIP_WIDTH-square tiles laid left to right and then wrapping, so I cut tip i from column i Mod cols and row i \ cols, where cols is the sheet width divided by the tile width. Reading the column count from the sheet itself means a wider or narrower sheet keeps working without a hardcoded layout. Both sheets are cut the same way, so one local lambda does the work, taking the file name and the count. The sheet is loaded inside a Using block so the file is not held open, and each tile is copied into its own Bitmap. I fill recTip with the destination rectangle first, because the lambda draws into it.

To find the folder I use AppDomain.CurrentDomain.BaseDirectory and not Application.StartupPath. Under the test runner the process that starts is the test host, so StartupPath would point to the wrong folder. BaseDirectory is where the assemblies, and the copied img folder, actually live. The language tests already locate their files the same way.

Once the character chips exist, I build the arrow, fire-arrow and dart images by passing two chips each to Make8DirImage. The dark overlay is a black bitmap of FLOORTIP_V_WIDTH square, drawn through ImageAttributes whose ColorMatrix has Matrix33 set to 0.5, which halves alpha. The half-transparent map works the same way with Matrix33 at 0.6 in iaMap. The floor base covers the whole 80 by 80 tile floor. The floor buffer and the picture box image use frmMain.PBFLOOR_WIDTH and PBFLOOR_HEIGHT. The map base and buffer use PBMAP_WIDTH and PBMAP_HEIGHT. The player, ally and enemy markers get yellow, lime-green and red pens.

Finit has to release all of this, and Init must be callable again right after it, because the form is shared across tests. I need to look at Finit to confirm that it disposes and clears these same fields, including the picture box image, so a second Init does not leak or collide. I also need to make sure the test project copies the img folder into its output, or the Bitmap constructor will throw.

The test should call Init on the shared frmMain and check that pbFloor.Image exists and matches PBFLOOR_WIDTH by PBFLOOR_HEIGHT. It should then call Finit and Init again, so the release-and-rebuild path is exercised and the window is left drawable for the other tests in the Forms collection.